The CardLocation enum members carry a redundant "kCardLocation" prefix, such as kCardLocationPlayground. This reads poorly in C# and clutters every comparison site. Rename the members to plain names like Playground, and keep every comparison elsewhere in the project compiling with unchanged behaviour.

CardAnimationContextFactory compares param.Start and param.End against CardLocation.kCardLocationPlayground in two places. The first check looks up the SummonController for the card instance on the board. The second handles AoeActivatedEvent parents by setting the "aoe" anim suffix and finding the concerned fight object. The prefix probably comes from a schema or enum naming convention. Now that the enum members drop it, these references have to move to CardLocation.Playground. The logic stays the same: the same location is tested under its new name.

The enum definition itself and every other use across the project have to change together, or the build breaks. A project-wide search for "kCardLocation" should catch them all. If the enum is generated from a schema, the rename has to happen at the generator or schema level so it isn't overwritten, and that still needs a look. Any serialized numeric values stay valid only if the underlying values don't shift. No new test is really needed. Existing animation tests for the summon and AOE paths should still pass, which shows the comparisons still match.